In IndustryPlacer, the loops that check a candidate industry site and that mark an industry footprint on the terrain use a vertical loop variable named `cell`. It pairs with `col` but holds a row coordinate, not a cell, so calls like `TypeAt(col, cell)` read as if they take a column and a whole cell. Please rename it so the code is clear. Behaviour must not change.

The site-validity loop walks from `bottom - spacing` up to, but not including, `bottom + footprint + spacing`. The inner loop walks `col` the same way around `left`. For each position it rejects the site if the spot is off the map. Inside the footprint it rejects forest, water, sea, and any slope above `gen.MaxSlope`. In the spacing margin it rejects industry cells, and town cells unless the definition needs a town. The marking routine loops from `bottom` to `bottom + size` and sets the type only on in-bounds positions, then zeroes `TerrainHash`. In both places the outer variable is a y coordinate but is called `cell`. That clashes with the method name `CellSlope`, the type `CellType`, and the idea of a whole cell. So `InBounds(col, cell)` hides which argument is which.

I'll rename it to `row`, which pairs naturally with `col`, and keep every bound, comparison and argument order exactly as it is. Swapping the names to x/y would be another option, but `col` is already used and changing both would touch more than needed. This is a pure rename, so no behaviour moves. The existing placement tests, if any, should pass unchanged. Anything that reaches for them should still cover edge rejection caused by the spacing margin, and skipping off-map cells when marking. Other files probably have similar loops worth a look for the same naming.